In the guitar chord editor, a barre does not stay as drawn. Once a barre is drawn from one string to another and the user clicks on the diagram again, the saved barre's strings can change. A click above the nut can also start a barre that should not exist. The barre that ends up in the saved guitar chords file then no longer matches what the user drew. I want the barre a user draws to be exactly what is stored when they confirm the editor. I also want the editor test to draw a barre with the mouse and check what reaches the file.

In the form, barre mode uses `mouseMparePosition`, where 0 means no barre is in progress. The first click stores the hovered fret and string. The second click stores the end string in `mouseMpareNotes[1]`, copies the fret to `curGuitarChord.MpareGuitarPosition`, and assigns the `mouseMpareNotes` array itself to `MpareGuitarString`. Because that array is shared, the next first click writes `mouseMpareNotes[0]` and changes the committed barre in place. The hover position also comes from the last mouse move. Above the nut it is probably zero or negative. Storing a negative value would leave a barre "in progress" that was never really started. So the form should clamp the starting fret to at least 0, which means no barre starts there, and commit a clone of the two ends. The fix belongs in the form. The test only has to prove it.

The editor test helper `Edit` opens the dialog, sets the high e string and presses a button. I want to give it an optional callback that receives the dialog after the shape is set and before the button is pressed. Existing callers then stay unchanged, and the OK case can draw a barre. The callback turns on barre mode by clicking the `toolMpare` tool strip button. It then clicks a and e2 on the third fret, clicks a above the nut, and clicks b on the first fret. The last two clicks are the ones that would corrupt the barre under the old behaviour. Either the bogus start makes the b click commit a new barre, or the b click overwrites the shared start string.

To click on the diagram, I need the hover state that the form computes on mouse move. So the helper raises `OnMouseMove` and then `OnMouseClick` on `pnlDraw`. These are protected, so I reach them by reflection rather than moving the real cursor. The hit areas depend on `sv.GuitarLineHeight` from the last paint, so the helper first refreshes the panel. It then reads `StartingPoint` and `sv` from the form. I take a fret as a fifth of the line height and aim at the middle of the fret, which means half a fret above the start when the fret is 0. I place strings at four fifths of a fret apart. That spacing is my reading of how the diagram is laid out. I still need to check it against `GuitarChordPaint.GetDrawingConstants`, because if it is off the clicks land on the wrong strings.

The test should pin down that the saved "maj" shape keeps its strings, -1, 3, 2, 0, 1, 3. It should also check that the shape's barre is on fret 3 and runs from a to e2. The chord in the song keeps its strings, and the cancel path stays as it is.

Other leak fixes in the same pass dispose graphics, fonts and pens. They do not touch this test's assertions.